The service layer is moving to named arguments when it calls the web API client, for example naming the endpoint as url and the expected media type as mimeType when fetching a user's clinics. The client's Get and Post methods still use the older parameter names (path, accept, content, contentType), so such calls do not compile. The Get and both Post overloads, on the client interface and its implementation alike, should take the names the services now use. Request behaviour must stay exactly the same.

Right now GetAsync and both PostAsync overloads take path and accept, and the two-type Post also takes content and contentType. Each one forwards to SendAsync with a fixed HTTP method. Callers that pass arguments by position are fine. But a call such as GetAsync with url: and mimeType: fails, because C# binds named arguments to the parameter names declared on the type the call goes through. Service calls go through IPvWebApiClient, so those names have to change there as well as in the class. If they differ, a call compiles against one and not the other, and the mismatch is confusing.

I'll rename the parameters rather than add overloads, because extra overloads with the same types would clash or turn ambiguous. GetAsync gets url and mimeType. The Post overloads get url, requestMimeType, requestModel and responseMimeType. Each value still goes to the same SendAsync position as before, so nothing changes at runtime. The Post names need a second look, though: requestMimeType fills the accept slot and responseMimeType fills the body content-type slot, which seems backwards. PutAsync and DeleteAsync keep path and accept for now.

Before this goes in, I need to search for any existing callers that use the old names (path:, accept:, content:, contentType:) on Get or Post, since those would stop compiling. The rename is mainly checked at compile time. A small test should call GetAsync and the Post-with-body overload by the new names and confirm that the URL, query parameters, body and media types reach SendAsync unchanged.